Actor and animation labels are passed around as bare integers such as 1, 2, 201, 202 and 203. Whether a label is set in one place and looked up in another is enforced only by comments. The tutorial pointer timeline's 202 should become a named value shared by every label user, so the label is readable and cannot drift out of step.

The tutorial pointer task builds an AnimationTimeline from _animationProviderService, calls SetLabel(202), and then adds fade-in and fade-out animations for the pointer. The number says nothing about its purpose. The same labelling scheme also uses 1 for tile actors, 2 for element actors and 203 for the hint timeline that the input command stops with StopByLabel. Those pairs are matched only by hoping the literals agree, and some code carries comments warning that the values must stay equal.

I am moving all of these except 201 onto a shared constant class in Modules.Game.Core.Data.Types.Const.Entity. The tutorial timeline uses EntityLabels.TutorialPointerAnimation, and the import goes in next to the existing Const.Layer one. The tile, element, hint and input sites change alongside it, and the fill bounce builder moves to AnimationLabelTypes.PLACE. The constant has to keep the value 202 so that any code stopping the animation by label still matches it. A check that the constant equals the old literal would pin that down.